The results screen sometimes shows the wrong rank or leaves the rank stale. A final score of exactly 500, 1000, 1800, 2300, 3000, 3800 or 4500 gets no rank at all, and the same happens to the best-ever rank at those values. Each band should include its lower bound, so exactly 500 is Batman and exactly 4500 is The American Hero. Practice runs also have a problem: their "Just a Practice" labels for best score and best rank get overwritten by the stored best. Players should see a correct rank for every score, and practice runs should stay marked as practice.

The results code picks the final rank with a chain of independent ifs over Globals.totalscore. Every band is written as "greater than lower and less than upper", and the top band is "greater than 4500". A score sitting exactly on a boundary fails both neighbouring bands, so finalrankinggui keeps whatever text it had before. The comment above the chain even admits this. The best-ever rank chain over Globals.bestscore has the same strict lower bounds, so a stored best of exactly 1000 leaves besteverRankgui unset too.

I considered rewriting both chains as an else-if ladder, or as one helper that maps a score to a rank name. That would remove the duplication. For this fix, though, I'll keep the structure and turn each lower bound into greater-or-equal, leaving the upper bounds strict. The bands then tile the number line with no gaps and no overlaps: Robin below 500, Batman from 500 up to but not including 1000, and so on up to The American Hero from 4500. Because the bands are now disjoint and cover everything, the independent ifs behave like a ladder, and at most one Commit happens per label. I'll replace the comment to say each band starts at its lower bound. The best-ever Robin condition isn't part of what I'm touching. It is probably "less than 500", which meets the new Batman bound cleanly, but I should check it.

The second problem is practice mode. Start probably sets besteverscoregui and besteverRankgui to "Just a Practice" when Globals.practicemode is 1. This code runs afterwards and writes the stored best rank over those labels, and the stored best score too whenever the total is below it. The final rank should still appear in practice, so I'll leave the final rank chain where it is. Right after it, I'll return early when practicemode is 1, so nothing below can touch the best-ever labels. That is simpler than guarding each later block separately. It also protects whatever handles a new best further down, which a practice run shouldn't trigger anyway.

While I'm in the best-score branch, I'll change the check from "below the best" to "not above the best". That way a total exactly equal to the stored best also shows the stored value. The number displayed is the same either way, but the equal case should get the same plain display, not be handled as if it beat the best. I need to confirm what the code after that branch does for totals above the best, so the equal case doesn't fall through in some odd way.

Other parts of this round touch the whistle movement, the advert timer and the tests. None of them affect the rank logic, and I don't need to change anything else in this file for them.

The tests should pin down the boundaries: a total of exactly 500 gives Batman, exactly 4500 gives The American Hero, and 499 still gives Robin. The same checks should run on the best-ever rank using Globals.bestscore. For practice mode, the existing screen test should assert that finalrankinggui shows the earned rank while both besteverscoregui and besteverRankgui still read "Just a Practice" after a couple of frames. It should also check that the stored PersonalBest preference is unchanged.